The background scale slider in the map detail popup does nothing today. It neither shows the active map's current background scale factor nor changes it when moved. It should reflect and set the active map's background scale, the same way the rotation and tilt perspective controls already work on the active map.

The constructor wires the perspective control's RotationChanged, TiltChanged and TiltAxisChanged events through SetMapPerspective, so each of those updates the active map. The map detail control is not wired the same way. When its slider moves, no handler writes the value to the map. The toolbar's QueryMapDetail request gets no answer either, so the popup cannot show the map's current value. I hook MapDetailChanged through SetMapPerspective, setting BackgroundScaleFactor, so it follows the same active-map path as the other perspective controls. I answer QueryMapDetail by reading GetActiveMap().BackgroundScaleFactor, and I leave the value as it is when there is no active map.

Converting the slider position to a factor is the control's job, so the handler takes the float as it comes. A test sets the tbMapDetail track bar to 150 and expects the activated map's BackgroundScaleFactor to be 3.